The record comparison and waveform tests only check that matching records compare equal. Nothing guards the mismatch side: comparing a record against one of a different type, against arrays of different length, or against a record whose channel dictionary is missing. Nor is there coverage for how a header shows its millisecond marker, whether a 12-lead record with a filtered ECG exposes it as an extra channel, or whether a channel can be enumerated twice at once. I want tests that pin these behaviours down, so later refactors of the record classes cannot silently break them.

The existing comparison test builds a file record, changes XidCode to 7, and asserts that viewer.Compare(file) is true. It only exercises the equal path. The risky cases are the unequal ones. Comparing against an AnnotationAlarm instead of the same type is one. Another is an Ecg12Lead whose LeadI array is shorter on one side. A third is a ContinuousWaveform with fewer WaveformDataElement entries, or with none at all. The last is a DataChannelConfiguration compared against one whose DataChannels is null. Each of these could plausibly throw, or index past the end, instead of reporting a mismatch. I append these to the same test so they reuse the setup. I also check that Comparison.RequiredEqual is false afterwards, because a false result with a stale "required equal" flag would mislead the viewer.

For display and channels I add a separate fact. A MillisecondMarker of 1005 should read "0:00:01.005 (1005 ms)", which fixes both the hours:minutes:seconds layout and the raw value in brackets. An Ecg12Lead with a FilteredECG array should report 13 DataRecords, and the last one should be named "Filtered ECG". That catches any off-by-one in how the optional channel is appended.

The enumeration check matters because IChannelArray is probably enumerated lazily. If an implementation keeps its iteration state on the object instead of per enumerator, zipping a channel with itself would interleave the sample numbers. I run the same check over three different channel sources: the filtered-ECG channel, a continuous waveform channel, and a CprAccelerationWave with SampleCount 3. Each should yield "1/1", "2/2", "3/3", which also pins sample numbering as starting at 1. No production code changes here. If any assertion fails, that points to a real bug to fix separately.